Deleting a workflow from the home screen has no test that goes through the app as a front end starts it. We need one that checks the whole flow. The user must be asked to confirm first, and nothing may be saved before they say yes. After they confirm, the device's entry and the push list entry are gone from the stored workflow settings, and the workflow's file is deleted. This test starts the app a second time in the same test process. At the moment the home screen then skips its loading, so that case must work too.

The startup test builds the app through the container and registers proxy doubles. Each `StartupDouble` records its calls and returns defaults: an `IDirectory` double where one is expected, and otherwise whatever the remaining branches give. A test cannot make a method return a chosen value. The delete flow needs `LoadWorkflowSetting` to return a stored `WorkflowSetting` and `Delete` on the file service to succeed, so I give the double a per-method answer table, keyed by method name, that is checked before the defaults. The display string service should return its key, so dialog text never comes back empty.

The flow after confirmation probably runs off the test thread. Calls can then be recorded while the test reads the list, so I lock `Calls` when recording. I also add a `WaitFor` that polls every 20 ms, for at most 10 seconds, for a call with a given name and optional argument match. It throws a `TimeoutException` if none arrives. This keeps timing out of the assertions without fixed sleeps. I pull the container setup into a private `StartApp` that returns the shown view models, the message dialog, the settings and the file doubles. The existing home screen test stays the same apart from using it.

The second test calls `StartApp` again in the same process, and that exposes a problem in `TopViewModel`. Today it creates the named mutex with `new Mutex(true, name, out createdNew)`. If the mutex already exists, it disposes it and returns before `Init`, on the assumption that another top view did the loading. The first test's top view still holds that mutex, so the second one would never load. The comment I am writing says a thread that holds the mutex may take it again. So I open the mutex without owning it and try `WaitOne(0)`. A thread that already holds it gets it again, and a top view in another program still blocks this one from loading. If the earlier holder's thread ended without releasing, `AbandonedMutexException` is thrown, and I treat that as acquired. I considered releasing the mutex between tests from the test side instead. I rejected it because it would leave the production check unable to tell "same thread" from "another program". Whether the tests really share a thread is something I infer, not something I have checked, so the abandoned case matters. The mutex is kept in `_viewLoadedMutex` only when acquired, and is otherwise disposed.

For the test data I build a device with unique id "device-1" and a workflow with uuid "workflow-1". The stored settings map "device-1" to that workflow and list it in `PushWorkflowList`. I then build the `WorkflowDisplayObject` from services resolved out of the container and run `ItemDeleteCommand` with it.

The test pins down these points. A `Show` call with `MessageDialogType.YesNo` appears. No `SaveWorkflowSetting` call exists at that point. Pressing the first button in the button list (argument index 4) runs the deletion. The saved setting no longer has a "device-1" key, and its push list is empty. A `Delete` call comes through with a path that ends in "workflow-1". That the first button is the confirming one is an assumption I still need to check against how the view model builds the dialog.

One edge case needs watching. The wait predicate casts argument 1 to `MessageDialogType`, and this only holds if every `Show` call has that shape. The startup question dialog matches it, as the existing test shows.